Under Mono, the test suites that drive the program's Open dialog can stop at every Open with a notice. The folder the dialog last used is gone, so it falls back to the Desktop, and on machines without one (such as headless CI runners) there is nothing to fall back to. The tests should run through Open without stopping.

The test setup in TalreVexTests resets the forms and globals, sets the current directory to the program's folder so that Bain1.rtf and Bain2.rtf can be found, and then builds FenPrincipale. When a test triggers Open, Mono's file dialog tries to reopen the folder it last used. Between runs that folder is probably a temporary one that no longer exists, so the dialog falls back to the Desktop. Where there is no Desktop, the dialog shows a notice and blocks.

I don't want to change the program or the dialog code just for the tests. The simplest fix is to give Mono a Desktop that exists by setting XDG_DESKTOP_DIR in the setup. Here I use the temp path. TourV2Tests already creates its own folder, dossier, so it uses that one. The variable has to be set before any dialog opens, which is why it goes in setup. A test should confirm that Open reaches the dialog without a blocking notice when there is no real Desktop.